When a table notification shows while an earlier one is still on screen, the earlier one's timer still fires and hides the new notification early. Each notification should stay visible for its full display time, no matter what was shown before it.

Right now, showing a notification starts the ToastProgress animation and schedules Task.Delay(ShowTime). Its continuation calls HideNotificationControl without any checks. If a second notification arrives before the first delay finishes, the first continuation still runs and hides the control. The new message then disappears partway through its ShowTime, and its own timer later hides a control that is already hidden.

I plan to keep a counter field on the control. Each show increments it and captures the new value locally, and the continuation hides only if the captured value still equals the current one. This is lighter than cancelling the previous delay with a CancellationTokenSource, and it needs no disposal. The continuation may run off the UI thread, so the comparison is a bit loose. The counter only moves forward, though, so a stale callback can't match by accident. A test should show two notifications in quick succession and confirm the second stays visible until its own delay ends.